When families or conductor types are loaded into a project, the add-in's shared parameters may be missing from that project. The families and the conductors drawn afterwards depend on those parameters. Both loading paths should make sure the parameters exist before anything is loaded.

Two flows in this view load content into the project. One loads the checked families. The other loads families first and then copies the ticked conductor types, whose routing preferences refer to those families by name. Each flow raises handler_01_load_family straight away. Nothing first makes sure that the add-in's shared parameters exist in the project. The families and the conductors drawn later carry those parameters, so a fresh project can end up without them.

I'll raise handler_00_add_parameters just before handler_01_load_family in both places, awaited through ScopedRevitTask like the other steps, so it runs in Revit's context. It takes an empty string because it needs no input. I'm putting it in front of each load rather than once at startup, because either path can be the first to touch a given project. Whether the handler skips parameters that already exist still needs a look. A test should load a conductor type into a bare project and check that it still succeeds, with its fittings copied.